When recording AD samples, closing the window while a recording is still running loses the last rows, because the file is never closed. Pressing STOP can also race with the receive loop, which may still be writing samples while the recorder is closed underneath it. Recording should end cleanly in both cases, with every received sample that belongs to the recording written to the file.

Right now the receive loop checks adRecorder for null and then calls RecordAD on it. The STOP branch of the record button handler runs on the UI thread, calls Close and then sets the field to null. Nothing orders these two threads. The receive thread can pass the null check, then the UI thread closes the recorder, and RecordAD runs on a closed object. Or the field can become null between the check and the call. Separately, the cleanup code that disposes UpdateDetBufTimer never touches the recorder. If the window closes mid-recording, buffered rows probably never get flushed.

I'm adding a private lock object and taking it around the check-and-record in the receive loop, around Close and null in the STOP handler, and around a new null-checked close in cleanup. Using volatile or copying the field to a local would fix the null race but still lets RecordAD run after Close, so a lock is the right tool. The lock wraps only the short record call, so contention should be small. A test should stop or close during active reception and confirm there are no exceptions, that the file is complete, and that closing without a recording still works.